In TimerObjectSpawner, the local array that holds the attached TimerObjectSpawnerLogic components is spelled "componets". That misspelling makes the spawn-gating loop harder to read and search. The name should be spelled correctly, and the spawner should behave exactly as it does now.

Right now the method destroys the game object under some condition and then fetches every TimerObjectSpawnerLogic component with GetComponents. It loops over them, and if any one's canSpawn() returns false it returns early, so that a single refusal pauses the timer. The variable holding that array is named "componets". That is only a typo, but it is the kind of thing that trips up anyone grepping for "components" or reading the loop quickly. I'm renaming it to "components" everywhere it appears: the declaration, the loop bound, the type check and the cast.

I'm deliberately not restructuring anything. The loop could be tightened, for example by using the generic GetComponents, or a pattern match in place of the is check followed by the as cast. That would change more than a readability fix needs, so it stays out. Because the name is local, there's no outside reference to update. Behaviour doesn't change, so no new test is needed beyond the project still compiling.